The background worker that runs the encode, perturb, decode and correct pipeline, and the method that compares the source with the erroneous and corrected outputs, use local variable names that mislead the reader. The progress step counter's name does not say it counts stages. The corrected bitstream is named as if it were the encoded signal. The byte read from the source stream has a name that has nothing to do with the source. I want these locals renamed to say what they hold. Behaviour, progress reporting, output files and error counts must stay exactly as they are, so the code is easier to review and maintain.

The worker method keeps an int called `priori` that starts at 0. It is passed to `travail.ReportProgress` and then incremented once after each stage: reading the source, encoding, adding noise, decoding, writing the erroneous output, correcting, and writing the corrected output. The comment above it already says it is a progress step running from 0 to 7, with `RunWorkerCompleted` adding the last step to reach a Maximum of 8. What `priori` is meant to convey is unclear, and nothing in the method backs it up, so readers have to trust the comment. Renaming it to `etape` makes the name match the comment and the French naming used elsewhere, such as `debut`, `informations` and `temps_exec`.

The second name that misleads is `signal_code`, which holds the return value of `codecr.Corrige(erreur_genere)`. The same method already has a `code` variable for the encoded stream, so `signal_code` suggests the encoder's output when it is really the corrected signal. It is then written to "texte_apres_correction.txt" or "image_apres_correction.bmp" and nulled afterwards. Calling it `signal_corrige` lines it up with `Correction_adresse_fichier` and the file names it is written to, and keeps it distinct from `code`.

In the comparison method, the byte read from the `source` reader is called `octet_panel`, while its siblings are `octet_erreur` and `octet_correction`, each named after its reader. `octet_source` restores that pattern. That matters here because the two comparisons feed different counters. The comment says `nb_erreur` compares the source with the uncorrected decoded output and `non_cor` compares it with the corrected output, and the mismatched name makes that harder to check at a glance.

I am doing this as a plain rename and not touching the structure. For example, I could replace the repeated increment-and-report pairs with a helper, but that would change more than the naming problem calls for, and the explicit steps line up with the comment's count of 0 to 7. The `informations` hashtable keys stay exactly as they are, because other code, probably the completion handler or a report view, reads them by string and renaming those would be a behavioural change. All three variables are locals, so each rename is confined to its own method. I still need to search both methods for every occurrence, including the ReportProgress calls, the two `write_txt` and `write_picture` branches, the null assignment, and both bit comparisons. A missed one either fails to compile or, worse, would leave a stale reference if a field with the old name existed somewhere, which I should check for.

The edge cases are about keeping order and values identical. The initial report must still send 0 before the read loop. There must be exactly seven increments, so the last report is 7 and completion brings the bar to 8. `signal_corrige` must be written in both the text and picture branches before it is set to null. The bit loop must still compare `octet_source` against both `octet_erreur` and `octet_correction` for j from 7 down to 0.

For a test, I would pin down that the sequence of reported progress values is 0 through 7 in order for both the text and the image path. I would also check that the corrected output file has the same bytes as before for a fixed input and seeded perturbation, and that `nb_erreur` and `non_cor` come out the same for a known source, erroneous output and corrected output. That shows the comparison still reads from the right streams.